Every caller of RetriveAccountContact has to pass both a cancellation token and a MOT timestamp, even when it has neither, so many call sites end up writing `null, null`. Callers should be able to call it with no arguments, or with only the arguments they actually need, with no change in behaviour.

RetriveAccountContact takes a nullable CancellationToken `ct` and a nullable DateTime `motTime`, both required. It passes them straight to CommMgr.ExecCancellableRpcSynch along with the command name "retriveAccountContact", a value of 60, and two false flags. Because both parameters are nullable and are simply forwarded, a null default for each keeps the RPC call the same for any caller passing null explicitly. I'm also renaming `ct` to `cancellationToken` so named arguments read clearly. I keep the misspelled command string, since the comment says the server needs it exactly as written.

The method is virtual, so any overrides need the same defaults and parameter name. Otherwise calls through the base type and the derived type bind differently, and named-argument calls break. Callers that already use `ct:` as a named argument will stop compiling, so I need to search for those. Other RPC wrappers nearby probably get the same treatment. A test should check that a call with no arguments forwards null for both values and the same command name.